The calibration settings panel no longer builds against the current core library, whose carrier type, camera data type and log level names have changed. It still checks for a camera carrier, reads the frame's data and logs angle and offset results under the old names. The panel should use the current names so that, with a camera carrier, it wires itself to the camera again, reads the frame's profile data for angle correction, and logs the AngleY/OffsetY and AngleX/OffsetX results as informational messages. Until then the plugin cannot be built and the correction tools cannot be used.

Today the constructor decides whether the carrier is a camera by comparing `carrier.CarrierType` with `LXCarrierType.LXCamera`. The two correction handlers fetch `data.GetData(LX_CAMERA_DATA_TYPE.SOURCE)` and, when that is null, log "DataIsEmpty" formatted with that same member and return. The angle correction path logs its results with `LogLevel.Info`. All three names belong to the older core API. The sibling controls in this namespace are moving to `LXCarrierType.LXCameraCarrier`, `LogLevel.Error` and the `CAMERA_EVENT_*` events, so this panel has to follow or the plugin will not compile.

I will keep this to renaming references and leave the logic alone. The carrier check becomes `LXCarrierType.LXCameraCarrier`, the same member the image and calib settings controls now test. That keeps the three panels in agreement about which carrier gets wired to a camera. The data lookup becomes `LX_CAMERA_DATA_TYPE.Profile`, and the "DataIsEmpty" message uses that member too, so the log names the data type that was actually requested. The informational logs use `LogLevel.Information`. I will not add a fallback to another data type or a looser carrier match. Either one would blur the meaning of the check and hide a real mismatch behind a silent path. I still need to confirm that `Profile` is the data the calibration routine expects in `ImageSourceData`, rather than just the closest name available.

The existing behaviour around these calls should stay as it is. A null carrier, or a carrier of another type, leaves the camera unwired. The comment about the as-cast still holds: a camera carrier that does not implement `ICamera` would throw on `.Cam`. An empty current frame still logs "CurrentDataIsEmpty" and returns. A frame with no data of the requested type logs "DataIsEmpty" and returns before anything locks `imageData`. The lock and the `EnableCorrection` flag set before `DoAngleCorrection` stay as they are. Any other file that still uses the old enum members needs a look as well, though the remaining error logs in this file already use `LogLevel.Error`.

A test should cover four cases. A camera carrier must get its camera wired, and a non-camera or null carrier must not. A frame without profile data must log the "DataIsEmpty" message naming `Profile` and return without calling the calibration instance. A successful correction must log the AngleY/OffsetY and AngleX/OffsetX lines, formatted to six decimals, at `Information` level.